The stopwatch control doesn't build. The status-refresh code calls a routine that doesn't exist, and the split of the pit-stall time string probably uses an overload the targeted framework lacks. I want it to compile again. The status label should show the car's status in capitals, plus the last stop time while the car is pitted and a stop has been timed.

Where the status changes, the code already calls RefreshCarStatusLabel and then SetBackgroundColor, but there is no such method, so the class cannot compile. I'll add it as a private sub. It builds the text from myCarStatus.ToString().ToUpperInvariant(), which fits "RUN" as the designer starts the label. When myCarStatus is eCarStatus.Pitted and myLastStopTime is not Double.MaxValue (the "no stop timed" sentinel), it appends a space and LapTimeStrings.GetTimeStringTruncated(myLastStopTime). It then assigns the result to lbl_Status.Text. I use the truncated formatter to keep the label short, though I should check that it matches how other stop times are shown.

The pit-stall setter calls value.Split(";", StringSplitOptions.None). The single-separator-plus-options overload is probably missing on the targeted framework, so I'll pass a string array instead. Behaviour stays the same: an empty string still yields one entry, as the comment promises. Tests should cover that round-trip, and the label text before and after a timed stop while pitted.